When the player is nearly dead, an item they walk away from stays interactable: pressing E far from the pickup still takes it. Out of reach should mean out of reach at any health, so walking off must end the ability to pick it up.

Today Interactable.OnTriggerExit2D removes the object from CloseInteractables only when the player's health is above 0.1. Below that threshold the pickup stays in the close set after the player leaves its trigger, so a far-off interact key press still reaches it. The comment treats this as deliberate, but it contradicts how reach works everywhere else. I'm dropping the health condition so any player exit removes the object, rather than adding a separate distance check at interaction time.

In the item test I want to cover it before the normal pickup flow. I'll set health to 0.05, stand beside TeaDrop, then teleport away to (12, 11) so the trigger exit fires. After a short wait, tapping E and waiting should leave TeaDrop in place. UnitsInCombat should also stay empty, as a sanity check that nothing else was stirred. Then I'll restore health to 100 so the rest of the test runs as before.